The navigator element's layout code keeps its three inner container panels in fields called _panel1, _panel2 and _panel3. The names say nothing about what each one holds, so anyone reading the construction, layout or styling code has to trace the child-adding calls to work out which panel holds the buttons, which holds the position box and count label, and which just fills the leftover space. The fields should get names that describe their role, and the navigator's structure, docking, styling and visible behaviour must stay exactly as they are.

The navigator builds its layout from a DockPanel, _panel, and three DefaultStyledElement fields. _panel1 takes the first and previous buttons, then _panel2, then next, last, add, delete, edit, apply, cancel, save and reload, with separators between the groups. _panel2 holds the first three separators, the position input box and the count label. _panel3 holds nothing and is docked Fill next to _panel1, which is docked Left. In the layout method, _panel1 gets the SpreadContents core style and _panel2 gets MiddleAlignedContents. In the visual-style method, _panel1 gets OuterElement and _panel2 gets NavigatorStyles.CenterPanel. _panel3 is never styled in either method.

The only problem is readability. The numbered names hide that _panel2 sits inside _panel1, and that _panel3 exists only to take up the space left over by the Fill dock. I plan to rename them to _buttonPanel, _positionPanel and _fillPanel. Each name matches what the panel holds or how it is docked. The "position" name fits because _positionInputBox and _countLabel live there, and its style key is CenterPanel.

I considered going further. I could drop _panel3, since it has no children, or rename the outer _panel as well. I'm keeping this to names only. Removing the filler would change what the DockPanel lays out and could move the button panel or change how it sizes. _panel is already fairly clear and is used in many places. A pure rename carries no behavioural risk, so it is the right scope here.

The fields are private. Every use I need to change is in the declarations, the constructor, the two style methods and the child-adding block. I still need to search the rest of the file for any other use of the old names, such as hit-testing, disposal or anything that walks the children by field. The compiler will catch any I miss, because the old names will no longer exist. The order of the child-adding calls must stay exactly the same. The sequence of Add calls decides the on-screen order of the buttons, and _positionPanel has to be added to _buttonPanel between _prevButton and _nextButton, as _panel2 is now. The Left and Fill dock styles and the style lookups each panel receives also stay as they are. Nothing reaches these fields through reflection or serialization that I'm aware of, but a quick search for the string names is cheap and worth doing.

For edge cases, the only thing to watch is assignment order. Both style methods currently set _panel before _panel1 and _panel2, and after the rename they set _panel, then _buttonPanel, then _positionPanel. I'm keeping that order in case later calls depend on earlier ones. The _items list and the loop over INavigatorLayoutItem do not touch these panels, so they are unaffected.

Testing should confirm that nothing changes. An existing layout or rendering test of the navigator should give the same result. If there isn't one, a simple check would build a navigator, run layout and check that the buttons, the position box and the count label keep their order and positions. A manual look in a form with a bound navigator, covering a visual-style change and a layout change, should also show the centre panel with its CenterPanel styling.